The block scale written into INSERT entities is rounded to two decimals. At 1:333 it comes out as "0.33", which is inconsistent with the label positions and heights that use the same scale factor at full precision. The scale should be written at full precision, so "0.333" in that case.

Right now the format call passes the insert point as plain invariant `ToString` values. It passes `mjerilo` with the "F" format specifier, and in invariant culture that means two decimals. So a scale of 1:333 becomes "0.33", and at 1:500 it prints "0.50". The label offsets, positions and heights are computed from `mjerilo` unrounded and formatted as raw doubles. The block scale therefore drifts from the geometry it sits beside. The simplest fix is to format `mjerilo` like the coordinates, with plain invariant `ToString`. That gives shortest round-trip output, "0.5" or "0.333". Raising the precision with something like "F3" would only move the cutoff to another place.

The comment above the call explains the "F" behaviour, so it needs updating too. The existing test on the group 41 scale values expects "0.50" for the 1:500 case and now has to expect "0.5". The other entries stay "1". The test should pin down that exact string. A case at 1:333 would also be worth covering to check "0.333".